The image samplers' shared fields carry names that don't match what they hold, which makes the bilinear sampling code hard to read and easy to break. The interpolator is called emulatorTable. The per-pixel byte count is called row. The half-pixel offsets in interpolator fixed point are xdiv and ydiv. The 0.5 sample-centre offsets are height and average. Rename these across the base class and every sampler so each name says what the value is, and bring the comments in line with the new names. Rendering output must not change at all.

The ImageSampler base stores the SpanInterpolator, an opacity byte, and four numbers set in the constructor. Two are doubles set to 0.5 and two are ints set to maxval / 2. There is also a per-subclass int set to 1, 3 or 4. Each bilinear Draw passes dstx + height and dsty + average into SaveToolbar, which moves the sample to the destination pixel's centre. It then subtracts xdiv and ydiv from the fixed-point coordinates, a half pixel with 8 fraction bits, and multiplies the flipped row index by row to get a byte offset into the strip or palette index. The names are misleading. "height" and "average" are the x and y centre offsets. "xdiv"/"ydiv" are not divisors. "row" is bytes per pixel, not a row stride. The constructor's doc comment even describes row by its real meaning, and the mismatch is plain.

I'll rename the fields to interpolator, centerOffsetX/Y, halfPixelX/Y and bytesPerPixel, and rename the constructor parameter too. The SpanInterpolator property keeps its name and only its backing field changes. I won't fold the two 0.5 values or the two half-pixel values into single fields, even though each pair always holds the same value. They are applied per axis, and keeping them separate keeps the change purely mechanical. Values, arithmetic and the order of operations stay exactly the same. This includes the odd duplicated y0 clamp and the differing alpha formulas in the RGBA and palette samplers; those stay as they are.

The fields are protected, so every subclass that touches them has to change with the base: BilinearIndexedByteSampler, BilinearPaletteSampler, BilinearRgbSampler, BilinearRgbaSampler, and probably nearest-neighbour samplers as well. The project won't compile until all of them are updated, and the compiler will catch any I miss. Tests should pin down that rendered spans stay identical. A small image drawn through each sampler at a non-integer transform should give the same buffer before and after, covering edge clamping and 1-, 3- and 4-byte layouts.